Two things are missing in the issue info panel. First, when a single issue is opened from a specific clash of its clash group, the panel does not show that clash: its items, the side each item is on, and its status. Second, cancelling a multi-issue edit closes the edit info but leaves the panel in its editing state, when it should drop the pending changes and show the selected issues again.

The single-issue view method already receives a `clashId`, but it builds `IssueSingleEditItem` from the issue alone, so the clash the user picked goes nowhere. I'll give that constructor an optional clash id, defaulting to null so other callers keep working. When it is set, the item adds a read-only clash field that reads the issue's `selectedData` and refreshes when the issue's Clash field changes. If the clash id or its clash item is missing, that field reports no data, and the view shows what it shows today.

`Cancel` currently returns early when `multiItem` is null. Otherwise it calls `ge.CloseEditInfo()` and fires `OnCanceledMultiEdit`. Nothing clears `multiItem`, and the panel never redraws. To fix this I have to keep the issue list that `RefreshMultipleView` was last given. I'll store it there and treat null as an empty list. In `Cancel` I'll call `DropMultiItem` and then `RefreshMultipleView` with the stored list, so `multiItem` is null when the refresh runs and the panel rebuilds from scratch. A test should check that a cancelled multi-edit shows the same issues again without the pending edits, and that a single issue opened with a clash id shows the clash field.